When I rename a task category in the category editor to a name that already exists, the merge goes wrong. The confirmation can read "'Errands' will be merged into 'Errands'" instead of naming the category I am renaming, and that category's tasks are not moved to the existing name. The message should name both categories, for example "'Shopping' will be merged into 'Errands'", and every task saved under the old name should end up under the new one. Otherwise the merge silently leaves tasks filed under a category that no longer exists.

On save, frmEditTaskCategory checks whether another category already uses the text in txtCategory. If one does, it builds the merge prompt from rowCtgry.Ctgry and selects the tasks in frmMain.TaskDBDataSet.Tasks by that same value. The text box is data-bound, so once focus leaves it the typed name is probably already written into the current row. Then rowCtgry.Ctgry is the new name, not the old one. The prompt names the target twice, and the Select matches the target's tasks rather than the ones that should move.

I read the saved name from the row's Original version when the row has one, and fall back to Default otherwise, for example for a row that has never been saved. I use that name in both the prompt and the task filter. I could have read txtCategory's binding or stopped the write-back instead, but the row's Original version is the plain record of what is stored and does not depend on when focus moved. Before selecting, I refill frmMain's Tasks table with TasksTableAdapter.Fill, as the Find task categories grid merge does. Otherwise the cached table could miss tasks added elsewhere, or write stale copies back. The rest of the merge, which changes each task's Ctgry and then goes on from there, stays as it is.

A test should open the editor from Find task categories on "Shopping" and type "Errands". It should push the value into the row through the binding the way focus loss would, then save. It should check that the one prompt says "'Shopping' will be merged into 'Errands'", that the categories left are Errands and Hobby, and that "Buy milk" now has Ctgry Errands.